The lot-level reports (the differential and TSI category summaries, the mean temperature and pass-count table, and its chart) ask the analysis for coverage type and data source keys that no longer match what the analyzer and the other reports use. As a result, lots can come out with no sublots counted, NaN temperatures, or a missing pass-count column and series. These reports should read the same paver-coverage, thermal-profile-index results that the per-sublot DRS and TSI reports read, so lot summaries agree with sublot detail for an analysed project.

Right now every lookup in this class is keyed on the old names. The DRS category summary, the per-result loop and the TSI summary all call TryGetAnalysis with eCoverageType.MachineCoverage and eDataSource.IntegratedCaliper. The overall temperature and pass-count table and the chart use eCoverageType.EntireRaw with IntegratedCaliper or PassCount. The unit captions for "Mean Temperature" are taken from aoDisplayUnits.Units(eDataSource.IntegratedCaliper). Elsewhere the coverage and source names are moving to a new set. The PDF generator now says FinalCoverage, AllPasses, SurfaceTemperature and TemperatureIR. AllSublotsDrs and AllSublotsTsi read eCoverageType.PaverCoverage with eDataSource.ThermalProfileIndex. So this class is probably the odd one out: its keys either no longer exist or no longer find the results the analyzer stores.

The visible failure is quiet, not a crash. When TryGetAnalysis returns False, a sublot adds nothing, so SublotCount stays low or at zero. When OverallResults.TryGetValue misses, the row gets NaN and the chart point is NaN. When GetItem returns Nothing for every analysis, the pass-count column and series are simply not created. That is why a report can look empty without any error.

I am aligning with what AllSublotsDrs and AllSublotsTsi already do: PaverCoverage plus ThermalProfileIndex for the sublot analyses. The lot totals then come from the same result collections as the sublot rows. The overall table and chart switch from EntireRaw to PaverCoverage as well, for both the temperature source and PassCount. The display-unit lookups for the captions and chart title follow to ThermalProfileIndex, so the unit label matches the values shown. I could instead map the old names onto the new ones somewhere central. But the sibling report files already use the new keys directly, and one spelling everywhere is easier to check than an alias layer. It is odd that "Mean Temperature" is keyed on a profile-index source. That is still a question, but it is the pairing the sibling reports use, so I keep it consistent.

The surrounding behaviour stays as it is. Only results with a non-empty CategoryKey or TsiCategoryKey count toward the denominator. Results with no Differentials count toward nothing. The hard-coded FolderID filter still decides which groups appear. A pass-count result without Statistics is treated like a missing one. CInt still rounds the mean to even. NaN still keeps one row and one point per reported lot. The two series stay independent, so either can be the only one.

Anything else in the project still using MachineCoverage, IntegratedCaliper or EntireRaw needs a look, since it would fail the same way. The PDF generator and the all-sublots reports are already moving. The settings of display units per data source also probably need an entry for ThermalProfileIndex, or the captions will fall back oddly.

For tests, the new fixture builds a project from roller.csvr with a single filter group, "Lot 1", and analyses it the way the program does. A test should run the lot reports on that project and pin down three things: SublotCount for the lot is above zero, the mean temperature in the table is not NaN, and the pass-count column and series appear exactly when an overall pass-count result exists. That way a mismatch in the keys shows up as a failure instead of an empty report.